Creating a new drawing from a template leaves it outside the studio's normal document flow. It only reaches the CAD application when one happens to be set on the document manager. It does not join the active project, and it does not open in the studio's document view. A new drawing should belong to the active project and open in the studio exactly the way the project explorer opens existing drawings. That way the CAD application, the trades and the studio all agree on which drawing is active.

Right now AddAndOpenGlobalDocument creates the CadDocument and adds it to the document manager. Then, only if CadApplication is non-null, it calls CadApplication.AddDocument and sets CadApplication.ActiveDocument directly. If no CAD application exists yet, the drawing never opens. Even when one exists, the studio's DocumentsContainer and the project services never hear about the drawing. The new drawing goes around the path that the project explorer uses. Rather than patch the null check, I'll go through that same path. First I ask IProjectServices, via ApplicationCore.Current.ApplicationController, to assign the drawing's DwgDocument to the current project, under a minor UserTask called "Neue Zeichnung". Then I open the drawing with DocumentsContainer.Instance.Open. Activation presumably then reaches the CAD layer, which starts the application on the first drawing through something like ActivateInStudio. That removes the old null check on CadApplication.

Two cases still need a look. FirstOrDefault<IProjectServices>() may return null, and I probably shouldn't guard against that here, because a missing project service means something is misconfigured. What happens with no active project also needs checking. A test should create a drawing from a template with an active project. It should then assert that the drawing is in the project, that it is DocumentsContainer.Instance.ActiveDocument, and that the CAD application's active document is its CadDocument.